The flocking steering code averages neighbour vectors by dividing by the neighbour count, but each of those divisions carries an explicit float cast on the count. This clutters the separation, alignment and cohesion logic. Dividing a vector by an integer count should read directly, with identical results.

Three steering routines follow the same pattern. They accumulate a vector over neighbours, count them in cnt, and, only when cnt > 0, divide the vector by (float)cnt. The first is the separation-style push into steer. The second is the alignment sum that is then normalized. The third is the cohesion sum that is passed to Steer( ref sum, false ). The cast is noise. C# already converts an int implicitly to float when the operator takes a float. If the project's vector type gains or already has an integer divisor overload, the cast is not needed there either. I still need to check that the vector's division operators resolve without ambiguity for an int argument. I also want the result to stay single-precision float math rather than silently going through double.

The cnt > 0 guards stay exactly as they are, so the zero-neighbour case still skips the division entirely. I am not adding an int-to-vector conversion or a helper average method, because a plain division keeps the three sites readable. A test should confirm that the averaged steer, alignment and cohesion vectors match the previous values for a fixed set of neighbours, including a single neighbour and none.